On the gacha screen, switching tabs should show only the price labels that belong to the chosen tab. The gift tab should show its gold price without the single-draw label, and the ten-draw tab should show its gold price without the gift label. The shop test for buying stamina back also needs to start from a player whose stamina is really low.

The shop tests cover buying, the full character box, and the billing, stamina and box-expansion flow, but nothing checks which price labels the gacha tabs leave on screen. I want a test that opens the gacha, toggles to ToggleCenter and expects "payGiftText: ゴールド：500" with no payOneText. Then it toggles to ToggleRight and expects "payTenText: ゴールド：10000" with no payGiftText. The absence checks matter most, because a stale label left over from another tab is the failure I want to catch. This depends on the screen dump listing only visible texts, so inactive groups have to stay out of it.

The stamina test currently sets Me(run)["stamina"] = 2 partway through the run, after the cancelled crystal purchase. That stamina value probably isn't the whole state. If the server works out current stamina from recovered_at, a bare 2 can be recomputed away, and the recovery purchase then has nothing to recover. I'd rather build the user that way from the start. I'll seed stamina at 2 and recovered_at at PriveFen.Server.Store.Now + 20 * 300 through the Hub setup lambda, so the two fields stay consistent and the hub loads with low stamina. The rest of the test stays the same: the cancelled purchase leaves 50 crystals, and recovering stamina shows "体力が回復しました。" and brings the count to 45.